The part-toggling loops in the ability components are cluttered. Each copies the array into a throwaway local named `array`, names the elements `obj`/`obj2`, and casts the component lookup to bool. Tidy these loops so they read clearly. Nothing visible to players should change.

In ABComponent.SetObjects, the code first assigns the incoming list to a local `array` and then iterates that. For each `obj` it calls SetActive(set). If it finds a SkinnedMeshRenderer, it assigns the diffuse material of the player's skin, looked up through MarketController. The extra local adds nothing, because foreach can walk `list` directly. The explicit `(bool)` cast is also redundant: Unity's Object already converts implicitly in an if, and that conversion does the same destroyed-object check. I'll iterate `list` directly, rename the loop variable to `part`, and drop the cast. The double GetComponent call stays for now, so behaviour is identical.

FrisComponent has the same pattern twice over frisParts. It reuses `array` and introduces `obj2`, so I'll apply the same cleanup there for consistency. A test only needs to confirm that parts still toggle and that skinned parts still receive the skin material.